In listWord_SelectionChanged, the local that captures the selection before the delay is named selectedWord, yet it holds whatever listWord.SelectedItem?.ToString() returns. It should be named for what it is, so the check for an unchanged selection reads accurately. This is part of a wider cleanup of unclear local and method names.

Right now listWord_SelectionChanged stores listWord.SelectedItem?.ToString() in a local called selectedWord. It then delays when the mouse is not captured within the ListBox. After that it compares the local with the current selection and returns if the value is null or has changed. The name suggests a word entity, but the value is just the string form of the selected item, and the check is really about the selected item. I want to rename it to selectedItem so it matches the property it mirrors, in line with the other renames I'm doing (run2 to delayBeforeRest, tmpFile1 to decryptedFile, and so on).

This is a rename only. The null check, the inequality comparison and the early return keep exactly the same meaning, so there are no new edge cases. Both uses sit inside this one handler, so nothing outside it needs updating. No new test is needed beyond confirming that the build succeeds and that selecting a word still shows its definition after the delay.